The match lobby's ranking panel (paihan) and the match room's invite box (wanjiashuru) should start hidden: the lobby on its room list and the room on its main page. Then clicking a finished room should still show its ranking, with its room name and players, and clicking yaoqin should still bring up the invite box. Both must close from their background and reopen cleanly.

In StateMatchLobby the paihan root is found with the third argument of GenericHelper.FindChildByName set to true. Its children are looked up without that argument: SceneBackground2, Template_Item, UIGrid, "Scroll View" and the roomname label. StateMatchRoom does the same thing explicitly with false for Labelwanjiashuru, btn_ok and SceneBackground2 under wanjiashuru. The flag probably decides whether hidden objects are searched. If so, once these panels start hidden, the child lookups would return nothing. The close handler, the row template that gets instantiated, and the room-name label would then all be missing. I still need to confirm what the flag does inside GenericHelper.

The fix I prefer is to pass true for every child lookup, matching how the roots are already found. The other option is to activate the panel, look the children up, then hide it again. That adds a visible flicker and depends on ordering, so I won't do it. Tests should check three things. A new room must not show wanjiashuru, and the lobby must not show paihan. The wanjiashuru background must close the invite box, and yaoqin must open it again. Clicking a finished room after closing its ranking must show the players again.